The gold box shown at the top right is set up twice in the scene-building code: once for the menu's "Inventory" object and once for the "STK_Inventory" object in free drive. Both places repeat the same text scale, position and size values by hand. If someone adjusts the gold box layout in one place and forgets the other, the two scenes quietly drift apart. I want one shared definition of the gold box setup that both scenes use, with unchanged behaviour and unchanged object names.

Right now the menu setup makes an object called "Inventory", adds an Inventory component, and sets textScaleSlider to 0.05 and the gold box sliders (goldPosXslider 0.7, goldPosYslider 0.03, goldBoxWidthSlider 0.25, goldBoxHeightSlider 0.1). It then hands that object to menu.inventory. FreeDrive repeats the same setup in three lines for "STK_Inventory" and keeps only the component. The values match today, but nothing ties them together, so that match holds only by luck.

I'll pull this into a small static helper next to the other Make-style builders in Scenes. It takes the object name, builds the object with Make, configures the Inventory, and returns the GameObject. It returns the GameObject and not the component because the menu needs the object for menu.inventory, while FreeDrive can simply ignore the return value. Taking the name as a parameter keeps "Inventory" and "STK_Inventory" exactly as they are, which matters if anything else looks these objects up by name. I'll probably check that. I'm not adding parameters for the layout values. The point is that both call sites share them, and neither needs different numbers.

Nothing outside these two call sites should need to change, provided no other place in the file builds an Inventory by hand. I should search for that. A check should confirm that both scenes still have an Inventory with the same five slider values and the same object names, and that menu.inventory still points at the object that carries the component.